Several places in the hot-ground code refer to the Kiln and Caldera map segments by bare index numbers, 4 and 3. A reader cannot tell what these numbers mean, and they can drift apart. Each index should say which named segment it refers to.

In this file, ForBiome skips segment 4 with a literal `i != 4`. Build also compares `i == 4` before it excludes the Gloom Temple sibling of that segment's parent. The comments say "区間4", so the number carries the meaning, and nothing ties it to the Segment enum. The code already uses that enum elsewhere, for example `_map.GetCurrentSegment() == Segment.Caldera`. Related files hard-code the same 4 for the kiln wall lookup, the petrify material slot and the Gloom day/night profile search, and use 3 for the Caldera check. I replace each literal with a cast of the matching enum member, `(int)Segment.TheKiln` or `(int)Segment.Caldera`. That reuses a name the game already defines, so I don't need to add a constant of my own.

This only keeps behaviour the same if `Segment.TheKiln` casts to 4 and `Segment.Caldera` casts to 3. I still need to check that against the enum definition. The existing bounds checks against `segments.Length` stay as they are, so a shorter segment list still works. A test should confirm that ForBiome still leaves out the Kiln-index segment and that the Gloom Temple is still excluded.